The scheduling forms (frmChangeVehicle, frmLeaseRenewalsSscheduling, Form7 and Sscheduling) each carry their own copies of the same scheduler plumbing. This includes loading vehicle resources from the equipment list, the resource cache, the HTTP client setup, the appointment mappings and the event loading. The copies can drift apart, and a fix made in one form is easy to miss in the others. These members should exist once and be shared by all four forms. Resource loading, naming and error reporting should behave the same as they do today.

In frmChangeVehicle, FillResourcesBase clears both the storage resources and resourceCache up front, so a failed request leaves both empty. It then fetches the QclbkEQ list from the given URL and builds one resource per item, using the text "SerialNumber Brand Model" as both the id and the caption. When a name repeats, it still adds a second resource, but the cache keeps only the first. Any failure goes to ShowError with the "FillResourcesBase" tag. LoadAllEventsAsync starts the five generators together, all writing into one eventList, and awaits them with WhenAll, so the first failure reaches the caller. frmLeaseRenewalsSscheduling has its own resourceCache, ConfigureAppointmentMappings and CreateHttpClient, and it duplicates the same equipment-identifier logic.

I am collecting these into a single module and taking the per-form copies out. frmChangeVehicle's FillResources1 keeps calling FillResourcesBase with "QCLBK/getQclbkEQlist", so that call now has to resolve to the shared version. ConfigureAppointmentMappings now takes the storage as a parameter, so each form's call site has to pass its own SchedulerDataStorage. The module imports frmLeaseRenewalsSscheduling so that QclbkEQ still resolves. I still need to confirm that ShowError and the Generate* methods that LoadAllEventsAsync uses can be reached from the module. They are probably form members, and they may need to be passed in or made shared.

One edge case worries me. resourceCache becomes a single Friend dictionary for the whole application, not one per form. Clearing it while loading resources in one form therefore affects any other open form, and I need to check whether two scheduling forms can be open at once. Tests should pin down the resource naming, the first-wins cache behaviour on duplicate names, that storage and cache are both empty after a failed request, and that each form still maps ResourceId to OwnerId.